Several places that handle sensor event logs and dumps compare enum values against bare numbers such as 0 or 46, and cast counts and identifiers by hand. That hides what is meant and breaks quietly if the underlying types change. The same logic should use named values and need no casts.

Right now this view model keeps only the logs whose `Error` is not 0. It then casts `ErrorIdentifier` and `Count` to int to fill `ErrorId` and `Occurred`. The bare 0 only works because the enum's zero value probably means "no error", and nothing in the code says so. The casts exist because the log's property types do not match the model's. The other call sites have the same pattern: a bare 0 for the dump check type and for the event log error, and a hard-coded parameter id 46. Those are being moved to named members in the same change.

Here I compare against `SensorEventLogError.None` and assign `ErrorIdentifier` and `Count` directly. That only compiles if the log's property types line up with `ErrorId` and `Occurred`, and that probably needs a matching type change on the log or the model elsewhere. I also need to check that `None` really is the zero member. The resource keys interpolate `ErrorIdentifier`, so it must still format as the same number. If it turned into an enum, the lookups would quietly return null. A test should pin down three things: "none" entries are filtered out, counts and ids carry through unchanged, and the translated name resolves for a known identifier.